The generated login message handlers hand their parsed message to EventLib.Broadcast by wrapping it in a hand-built object array. This makes the calls noisy and unlike the plain argument style wanted across the handlers. The calls should read as ordinary argument lists while listeners receive exactly the same arguments as before.

Right now the run methods for LoginServer2Client_RltLogin and LoginServer2Client_RltRegister call EventLib.Broadcast with an explicit new object[] holding only m_kMessage. The game-server handlers follow the same pattern, including new object[0] for events that carry no arguments. I infer that Broadcast takes params object[], because an explicit one-element array and passing the message directly should produce the same call. So I can pass this.m_kMessage directly, and listeners still receive one argument, the parsed message. I'm not adding a typed overload. That would touch EventLib and every listener, and all I want is cleaner call sites.

One edge case needs checking before I rely on this. If m_kMessage were itself an object[], C# would pass it as the params array rather than wrap it in one. It is a parsed protobuf message, so this can't happen. I'll make the same change in the game-server handlers: drop new object[0], and pass the CacheFightRecord pair as two separate arguments. I still need to confirm Broadcast's signature. A test should check that a login or register listener gets exactly one argument and that it is the message instance.